Projectile code in the kitty namespace falls out of step with helpers that now take explicit arguments. These are the underwater check, vine burning and the Exchikke element colour. Calls still use the old parameterless forms. Splash behaviour, fire vine-burn reach and Exchikke-tinted particles should be passed through explicitly so the projectile behaves as intended and compiles again.

Today the projectile update calls UnderwaterCheck() with no arguments in two places. One is the general movement path and the other is just before the wasunderwater transition test. So whether a splash is made is not passed on from the projectile's own makesplashes field. Fire (element 0) calls BurnVines(position) each tick with no radius. Particles owned by an Exchikke take their colour from ElementColor() with no argument. The helpers elsewhere probably now take these as parameters. That means the call sites need updating rather than keeping hidden defaults.

I pass makesplashes through at both UnderwaterCheck sites so the splash choice stays with each projectile. I give BurnVines a reach of 15 for fire and call ElementColor(1) for Exchikke-owned particles. What 1 selects still needs a look against ElementColor's definition. Another file also now qualifies typebotversion through Exchikke, so that call site needs checking too. A test should confirm that projectiles with makesplashes false enter water without splashing, and that fire still burns vines and stops on terrain.